AnimatedProgressView's animation loop calls InvalidateSurface from a background thread, which is not allowed for UI repaints. Toggling RunAnimation off and on quickly can also leave two loops running at once. Repaints should happen on the UI thread, and exactly one loop should run whenever animation is on.

Right now the constructor starts AnimationLoop through Task.Factory.StartNew. OnRunAnimationChanged does the same on every change to true. The loop calls InvalidateSurface directly from its pool thread. There are two problems with that. First, the repaint happens off the UI thread, so I want to marshal it with Device.BeginInvokeOnMainThread. Second, if RunAnimation goes true, false, true before the old loop reads false, a second loop starts beside the first. A guard alone would fail the other way: if the old loop has read false but not yet ended when the flag is true again, no loop runs at all. I'll guard the start with an Interlocked flag. A loop that ends clears the flag and restarts itself if RunAnimation is true again, and the catch path clears the flag too.

The platform test in AnimatedProgressViewTests builds a view whose constructor loop will now post to the main thread. So the test needs a running PhoneHost Phone with a basic Application. It should also join the PhoneState collection so it doesn't run in parallel with other phone tests. The test should keep checking that the arc draws over the ring and the dots at their diameter once the loop has stopped.